Several public members of this class have thin or missing documentation. GetLogFilePath has no parameter or return notes, ClearLocalStorage has no summary at all, and SaveOfflineLicense says nothing about its path argument or its error behaviour. Related classes are being split and re-documented at the same time. I want these members documented and the analyzer noise around the file write silenced, with no change in behaviour.

GetLogFilePath returns the given path only when it is non-empty and rooted. Anything else, including null, an empty string or a relative path, falls through to the default folder under LocalApplicationData. The parameterless ClearLocalStorage just forwards the _logFilePath taken from the config to the overload. SaveOfflineLicense does nothing for a null or empty filePath. Otherwise it ensures the parent directory exists and overwrites the file with the serialized License through a StreamWriter. It has no try/catch, so any exception from the write reaches the caller. My plan is documentation only: a summary line and param/returns tags for GetLogFilePath, a summary for ClearLocalStorage, short inline notes in SaveOfflineLicense, and a CA2100 suppression around the StreamWriter block. That suppression is the same pragma pair used elsewhere in the project. Why CA2100 fires on a file write is unclear, but I am matching the existing pattern rather than reworking the code.

The other classes are being made partial and trimmed (Logger, CreateProductFeatureDto, the feature type), so this class has to keep compiling against those split pieces. That still needs a check once everything is in place. Because the comments describe edge behaviour, I want to re-read each one against the code. The empty-string case in GetLogFilePath in particular goes to the default folder. Tests should pin that down, along with the relative-path fallback, the no-op SaveOfflineLicense on an empty path, and a StreamWriter exception passing through unwrapped.